When the builder fills an empty UnityEngine.UI.InputField reference, it creates a bare component that has no placeholder and no text component. Scripts that read or write the field's text then fail. A built input field should come with both parts already attached, so those scripts work without extra setup.

When the builder has to produce a value for a type, any Component type falls into the general branch. That branch makes a child object named after the field under mb.gameObject and calls AddComponent with Konkretan(t). For an InputField this produces a component whose textComponent and placeholder are null. Code that uses the field, such as setting its text or reading what the user typed, probably expects textComponent to be set. The main scene and the other scenes are now being filled out area by area, so more scripts that hold input fields will pass through this path, and they need working fields.

I'll put a specific check for InputField before the general Component branch. It has to come first, or the general branch catches the type. The check makes the object the same way the general branch does, then gives it two children, "Placeholder" and "Text", each with a UnityEngine.UI.Text, and connects them to placeholder and textComponent. I don't want a general hook for composite components yet, because InputField is the only one that needs it. A test should check that a built InputField has a non-null textComponent and placeholder, that both sit on children of the field's object, and that setting text does not throw.